Grabber profiles already carry motion settings, a "save capture" switch, a capture directory and a minimum free drive space, but a running grabber ignores all of them. No motion is ever detected or reported, and nothing is recorded to disk. Viewers cannot list or play back archived captures either.

A grabber should do the following:
- Detect motion on its live frames when the profile and service allow it.
- Notify on motion, and optionally record for the configured number of minutes.
- Record continuously when saving is on.
- Stop cleanly, and report an error when drive space runs low.

This makes the archive and motion features usable.

Today the grabber's frame path is minimal. `OnEncoderEvent` stores the frame in `_lastFrame` and forwards the event to `EncoderEventHandler`. Stopping unsubscribes from the encoder and calls `encoder.Stop()`. Nothing reads `_profile.MotionSettings`, `SaveCapture`, `CaptureDir` or `MinFreeDriveSpaceMB`, so those settings have no effect. The same goes for `MotionDetectionEventHandler`, which is probably declared but never raised.

I want every frame handled inside the grabber, right after `_lastFrame` is set. I could instead attach a separate subscriber to `EncoderEventHandler` in the service layer. But only the grabber owns the profile, its state and `SetState`. The capture's lifetime also has to follow the grabber's start and stop. A single `HandleFrame` call in `OnEncoderEvent` keeps all of that in one place.

For motion, the gate is `motion.NotifyOnMotion` combined with `_app.IsMotionDetectionAllowed`. The `MotionDetector` is created lazily, on the first frame that needs it, from the profile's settings. When `Detect` reports motion, I do three things:
- Log the motion level.
- Raise `MotionDetectionEventHandler`, so the service can react. It sends a `MotionDetectionNotification` with `LastFrame` to the presence server.
- If `ActivateCaptureOnMotionDetection` is set and no capture is open, start one whose stop time is now plus `CaptureLength` minutes.

The "no capture open" check stops repeated motion from opening a new file on every frame.

Continuous capture uses `SaveCapture`. It starts a writer with `DateTime.MaxValue` as the stop time, but only while `_state` is running and no writer exists.

When `WriteFrame` returns false I drop the writer. If `LastErrorDescription` is non-empty, which is the low drive space case, I move the grabber to error with that text. A writer that simply reached its stop time presumably returns false with an empty description. That clears the slot quietly, so the next motion or the next running frame can open a new file.

The playback rate comes from the capture file reader for `_profile.Grabber` when one starts. Otherwise it falls back to `FrameEncoder.DEFAULT_FRAME_RATE`. If the writer itself fails to start, the grabber goes to error as well. I copy `_captureWriter` into a local before using it, because `StopCapture` may null the field from another thread while a frame is being handled.

On stop, `StopCapture` runs after the encoder is stopped. It closes any open writer and resets the motion detector, so a restart does not compare against a stale frame.

The archive player needs one more piece. A `SetMedia` method passes the file, command and position to the encoder when it is a `FileFrameEncoder`, and returns false otherwise. The service then tries each grabber until one accepts the command. That service side also needs:
- handling of the captured-files info requests;
- handling of the player command request;
- the `tMotionDetected` internal event.

Tests should pin down the following:
- With `NotifyOnMotion` off, or motion detection not allowed, no event fires and no file is written.
- Motion with capture activation opens exactly one file, even while motion repeats.
- `SaveCapture` only starts while the grabber is running.
- A write failure with a description puts the grabber in error.
- After a restart, a new capture begins.
- Stopping the grabber closes the file.
- `SetMedia` returns false for a non-file encoder.